Surface color settings are saved and loaded as XML, and a color function is stored inside it as a base64 blob read back with BinaryFormatter. Right now loading that blob will rebuild whatever types the blob names, even though the only thing that belongs there is a color function and its plain data. Settings files can be edited or shared. Loading one should only ever rebuild color function data. Anything else in the blob should be refused. Settings saved by earlier versions must still load.

The converter's read path for the color function gets the XML element and returns null if it is missing. Otherwise it base64-decodes the element's InnerText and hands the bytes to a fresh BinaryFormatter. That formatter has no binder, so every type name in the stream gets resolved and built. The write side and the XML layout are fine; the gap is only in what the read side will accept.

I don't want to move to another format. That would break every settings file already written, and the stored blob is exactly what BinaryFormatter produces. Instead I'll put a private sealed SerializationBinder inside the converter and set it on the formatter before deserializing. Its BindToType resolves the type from the name and assembly the stream gives. If the type can't be found, or isn't on the allow list, it throws a SerializationException. The allow list covers primitives, enums, string, decimal and DateTime. It also takes arrays of allowed element types, checked recursively. Generic types pass if all their type arguments are allowed and the definition is either a System.Collections.Generic type from the core library or comes from ColorFunction's own assembly. Value types from the assembly that holds Color are allowed, as is anything else from ColorFunction's assembly.

A few edge cases need a look. Generic collections may pull in comparer types, which should be covered by the System.Collections.Generic rule. Type.GetType with a full assembly name may not resolve if the saved version string differs. I also still need to check how callers react when deserialization now throws. The tests should round-trip a real ColorFunction through save and load, and confirm that a blob naming a type from outside the allowed set is rejected.